The batch download routine in the download worker base class is hard to follow. Its locals have meaningless names (list, list2, flag, val, obj, text), so the comments have to explain which list holds what. One field declaration is split oddly across two lines, and there are needless casts, `base.` qualifiers and an explicitly sized array. I want the method to read clearly: each name should say what it holds, and the noise should go. Its behaviour must stay exactly the same, so the next person can reason about which items are downloaded, returned or announced without decoding it first.

The download method walks `downloadArgs`. When there is more than one item it reports progress per item. An item whose `BinaryFilePath` already points at a valid file goes straight into the result. Any other item goes through `DownloadAndStore`. If storing succeeds and the item was unread, an UpdateIsRead request is sent through `Actions.PerformAction`. A successful item lands in two lists: one holds everything returned, and the other holds only what was downloaded in this run. That second list drives `TreeListHandler.Update` and the `ItemUpdatedEventArgs` event. Cancellation after any item returns an empty list. All of this is correct as far as this task goes. The trouble is that `list` and `list2` give no hint which is which, and the comments have to carry that meaning.

I'll rename by role. `list` becomes `usableArgs`, since it holds every item that ends up with a usable file. `list2` becomes `downloadedArgs`. `flag` becomes `isBatch`, which makes `DownloadAndStore(arg, !isBatch)` read the way the existing comment describes it. `val` becomes `arg`, and `obj` becomes `itemNew`. In `DownloadAndStore`, `text` becomes `downloadedPath`. The comments that name `list2` must be updated to the new name, or they will point at something that no longer exists. I'll also join `m_treeListHandler`'s declaration onto one line.

The rest is syntactic noise. `new object[3]` with three initializers is the same as `new object[]`. The casts `(object)TreeList`, `(IBaseWorkerArgs)val` and `(EventArgs)e` look unnecessary. The `base.` prefixes on `OnWorkerProgress` and `IfCancel` add nothing if this class neither overrides nor hides those members. I'm choosing plain local renames and cleanup over restructuring, such as pulling the read-update block into its own method. Restructuring would make it harder to confirm the behaviour is unchanged, and this task is only about readability.

These simplifications carry small risks that I need to check. Dropping `base.` changes what runs if `DownloadWorker<T>` or a subclass overrides `OnWorkerProgress` or `IfCancel`. `base.` binds to the `AsyncWorker` member, while the unqualified call would dispatch virtually. So I still need to check whether either member is virtual and overridden anywhere. Removing the casts is only safe if `BaseWorkerRequestInfo`'s constructor and `Actions.PerformAction` have no overloads that the uncast arguments would now pick instead. That needs a look at their signatures too. If either check turns up a problem, I keep that particular qualifier or cast.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the field keeps its name. The comments about the `requestsToRemove` list and the update that runs even with nothing downloaded still describe the code accurately, so I leave them alone.

Tests should pin the observable behaviour so the refactor can be checked against it. A single item with a valid existing file is returned untouched, with no download. Progress is raised per item only when the count is above one, and a single download is called with progress enabled. An unread item that is stored triggers exactly one UpdateIsRead action. A failed download is left out of both the return value and the downloaded set. Cancellation after an item returns an empty list. The update and the event receive only the items downloaded in this run, even when that set is empty.